When a level is finished with 1 or 2 stars, the unearned star slots show star_50 instead of the gray star used elsewhere for unearned stars. Partial results should show earned stars filled and the rest gray, on both the level-complete view and the level list.

In this view the branch on starsEarned sets star_48 for each earned slot and star_50 for the rest, so 1 or 2 stars gives a mix of two colored star images. The level list has the same branches, and its own comment says that counts of 1 or 2 use star_50 "instead of star_gray_50". Counts outside 1 to 3 are treated differently: here they leave every image without a source, and in the list the gray images set in its constructor stay in place. I am keeping that behaviour as it is.

The fix is to use star_gray_50.png for unearned slots in the 1 and 2 branches of both files, and to update the comments to match. The tests should check that the level list shows "star_48 star_48 star_gray_50" for a two-star level, and that the result screen for 2 stars shows the same order.